When a very rare fish is spawned, it moves at the speed set for its shaking, not at the moving speed configured for it in the level editor. Designers cannot tune how fast very rare fish travel separately from how much they shake. The configured very rare moving speed should actually be applied to the spawned fish.

In the very rare branch of the object selection in LevelEditor, both _fishShakedSpeed and _fishMovingSpeed are read from _veryRarefishShakingSpeed at the same random index. The line for the moving speed is probably a copy-paste slip, because the object data also has a _veryRarefishMovingSpeed array that this branch never reads. As a result, any value a designer enters for very rare moving speed is ignored. The fix is to read _fishMovingSpeed from _veryRarefishMovingSpeed using pIntRandomSelectionObject, matching how the other fields in this branch are read.

Nothing else in the branch needs to change. I should check the other rarity branches for the same mistake. I should also check that _veryRarefishMovingSpeed has an entry for every very rare object in existing level data, or an index error could appear where none did before. A test should pick a very rare object whose moving and shaking speeds differ and confirm that _fishMovingSpeed equals the moving value.